The schedule view model has to build cleanly and keep reloading its data on the main thread when the current subsidiary changes. Its main-thread call uses the bare name `Device`, which probably clashes with a `Device` type from an imported namespace. It also imports namespaces it no longer needs, which clutter the file and invite such clashes.

When the "CurrentSubsidiary" property change arrives, the handler calls `Device.BeginInvokeOnMainThread` to run `LoadData(true)`. The file imports several of the app's and the shared model's namespaces. The data namespaces are probably where a second `Device` comes from: spa resources could well include a device entity, perhaps in `Shared.Model.Data.Resources`. That would make the bare name ambiguous, or bind it to the wrong type. The `Screens` and `Shared.Model.Services.Repository` imports look unused here, like the stale imports being cleaned out of other screens. I still need to confirm that nothing in the file depends on them.

I am writing the full name `Xamarin.Forms.Device` at the one call site. I am not aliasing or dropping the data namespace, because the view model probably still uses other types from it. I am also not adding a `using` alias, because that would hide which `Device` is meant. The reload stays on the main thread exactly as before. A build check is the main test. A behavioural test should confirm that changing `CurrentSubsidiary` still triggers `LoadData(true)`.